On Mono, clicking the check box in the selection column's header of the Discover grid does nothing: rows are not checked or unchecked, and the details window does not open. On .NET the same click checks every row and opens the details window, and a second click unchecks them all. The header box should behave the same way on both runtimes, so Linux users can select all networks at once. Clicks on ordinary row cells must keep toggling a single row as they do now, and a header click must not toggle twice on .NET.

Today one handler, Grid_CellMouseClick_And_CellMouseDoubleClick, is wired to both CellMouseClick and CellMouseDoubleClick. It treats a row index of -1 as the header row. When the selection column's CheckBoxHeaderCell is not grayed out, it calls ToggleRows and then TryOpenDetails if the header ended up Checked. For any other row in SELECTION_COLUMN it toggles that single row. This works on .NET because .NET raises CellMouseClick for a header click. Mono raises only ColumnHeaderMouseClick for a header click, so the header branch never runs there. That is the whole cause.

I will move the header logic into its own handler, Grid_ColumnHeaderMouseClick, and subscribe it to ColumnHeaderMouseClick next to the existing subscriptions. Its body keeps the current checks: left button, SELECTION_COLUMN, not grayed out, toggle all, and open details only when the header became Checked. I could instead subscribe the existing combined handler to ColumnHeaderMouseClick as well. But .NET raises both events for one header click, so the rows would toggle twice and end where they started. The cell handler therefore has to ignore row -1 outright, and the header handler becomes the only path for header clicks on both runtimes.

Some cases need care. Because the cell handler also serves CellMouseDoubleClick, a double-click on the header no longer reaches the header logic through it. Any header toggling then comes only from ColumnHeaderMouseClick, so I should confirm how many of those events each runtime raises for a double-click. The grayed-out check and the as-cast to CheckBoxHeaderCell are unchanged, so a null header cell would fail as it does now. Row clicks in SELECTION_COLUMN keep their ToggleRow and TryOpenDetails behavior, and the other-column branches in that handler stay as they are.

The header check box must also actually paint on Mono. The header cell's Paint currently requires both Displayed and Visible, and Mono sets neither for header cells, so that check needs to go as well. For the test, I want a header click that goes through the grid's own hit test rather than calling my handler directly. Invoking OnMouseClick at the centre of GetCellDisplayRectangle for row index -1 does that, and it exercises whichever event the runtime actually raises. The test should assert that after one click every network IsChecked and DetailsWindow is visible. After a second click, no network should be checked, which also catches a double toggle on .NET.